Settings saved under one regional format cannot always be loaded under another. The config file's floats, such as scroll, zoom and rotate speed, are written and parsed in the machine's current culture. A file written where the decimal separator is a comma can fail to parse where it is a point. Until now the host forced the invariant culture for the whole process, and that is going away. Options must still save and load the same way everywhere, and the player's own culture should stay untouched afterwards.

Today SaveConfig writes scrollSpeed, zoomSpeed, rotateSpeed and the other floats with a plain WriteLine, and LoadConfig reads them back with parses that use the current culture. The comment in SaveConfig already warns about this. Until now it held together because the host set DefaultThreadCurrentCulture and the thread culture to invariant at startup. With that global override gone, a German locale writes "1,5" and an English one then reads it back as 15. Settlement saves in WorldManager have the same problem, since SaveGame and the load path probably write and parse numbers the same way.

I could pass CultureInfo.InvariantCulture to every ToString and Parse call. That touches many lines here and more in the managers' LoadGame and SaveGame code, and it is easy to miss one. Instead, in both SaveConfig and LoadConfig I save CultureInfo.CurrentCulture, switch to invariant for the duration of the file I/O, and restore it after Close. In LoadConfig I restore it before the apply step runs. I do the same around the world load sequence and SaveGame in WorldManager. SaveConfig is called inside SaveGame's invariant window, but that nesting is harmless: it restores invariant, and then SaveGame restores the user's culture. A test should save config under a comma-decimal culture, load it under a point-decimal one, and check that the floats round-trip. It should also check that CurrentCulture afterwards equals what it was before each call.